The IceBird state classes name the parameter of their Enter, Execute and Exit overrides `entityType`, which reads like a type rather than the bird instance being driven. Rename it consistently across all IceBird states, including the dead-hit-back one, so the state code reads clearly.

In the dead-hit-back state, Enter stops any running iTween on Target, and Execute polls the animator for "Base Layer.DeadRotate". Both overrides take an IceBirdAI argument called `entityType`. The bodies never read that parameter; they work through `Target`. So the name is purely cosmetic, but it is misleading, because the argument is an entity instance and not a type. The sibling IceBird states (hurt, wing hurts, turn, born, dead, dive attacks) use the same name, so I rename it to `entity` everywhere in one pass and keep them uniform.

C# overrides may use parameter names different from the base declaration. So this compiles whatever the base State<T> calls it. Still, I should check the base class and any named-argument call sites, probably in the state machine. No body references the parameter, so behavior is unchanged and no new test is needed beyond the build passing.